After confirming the "are you sure" reset in settings, the dialog closes, but settings doesn't regain input focus the way it does after pressing no. Also, a press that hits nothing can leave a stale target from an earlier press. Both should be fixed so settings stays usable.

The yes branch of the reset dialog clears the CP and CL PlayerPrefs keys for the current language and hides areYouSureDialog. Unlike the no branch, it leaves showedScreenOrDialog untouched, so the dialog probably stays marked as the open screen (index 8) while settings (index 3) stays marked as not shown. I'll mirror the no path: set index 3 true and index 8 false before deactivating the dialog. I'd rather not refactor both buttons into a shared close helper in this fix.

Separately, on mouse down the code raycasts and records the hit in tempTransform only when something is hit. A press over empty space leaves the old value, so a later release could act on a previous target. I'll null tempTransform before the raycast, and do the same in MainScreenScript. Tests should confirm settings responds after confirming a reset, and that pressing on empty space and releasing over a button triggers nothing.